The snap-scrolling layout component fires its arrival events over and over. Once the scroll view settles on an item, OnNextElementArrived (and the matching arrival event) is invoked every frame, not once. Listeners that play sounds, load content or update UI run repeatedly. Each arrival event should fire exactly once per new target, and again only after the target changes.

In Update, the code lerps horizontalNormalizedPosition toward targetPosition. It then checks whether previousHorizontal is within 0.001 of the target. Nothing records that arrival was already handled, so the condition stays true on every frame while the view sits at the target. The branch looks up content.GetChild(currentIndex) and invokes the arrival events each time. Two things could stand in for a latch: a dedicated flag, or a comparison of the last-notified index with currentIndex. The index comparison fails when the user scrolls away and back to the same index, or when the target is recomputed for the same index. A boolean latch is simpler. UpdateTargetPosition is where every new target is set, so I clear the flag there and set it when the arrival branch fires.

While I'm in there, I'm also guarding with totalItems > 0. With no items, GetChild(currentIndex) would throw, and the "last item" comparison is meaningless. A test should scroll to an index, run many frames after settling, and assert exactly one invocation. It should then trigger next/previous and assert exactly one more. It should also check that an empty content produces no call and no exception.